Rotating a selection of hex cells in the level editor lands cells in the wrong positions. The shape gets distorted or overlaps itself, except for the pivot. A rotated selection should keep its shape on the hex grid, with every cell in a correct hex position.

Right now I build each cell's offset from the rotation centre with the x axis corrected for odd rows, using a half-column shift. The y axis is just the raw row difference. After rotating, though, I convert back by dividing rotated.y by 0.8660254 before rounding the row. That assumes rows sit sqrt(3)/2 apart. So the forward mapping treats rows as one unit apart and the inverse treats them as 0.866 apart. The geometry being rotated is not the real hex layout, so cells off the pivot's row are not mapped by a true hex rotation. The fix is to scale the row offset by the same 0.8660254 before rotating. Then the input and output use the same coordinate system.

I could instead drop the division on the way back. That would keep the squashed geometry, and 60-degree rotations would still be wrong, so I'll scale the input. The sibling rotation code needs the same change, using Mathf.Sqrt(3f) * 0.5f there. I'll update the comment too. A test should rotate a small cluster around a pivot through 60 degrees and six steps. It should check that the pivot stays put, that each cell keeps its distance from the pivot, and that six rotations give back the original cells, including cells on odd rows.